The test host cannot yet drive real gameplay scenarios. Tests need to set the screen width when starting, and to tap or swipe whichever fun they find on the board by its grid cell, so scoring, combos, game over and revive flows can be covered end to end.

Right now `Host.Start` resets the player and sets the levels, device type and language, but never touches `Screen.width`. Any layout or swipe math that depends on the screen width therefore runs against whatever value is left over. I'll add a `width` parameter defaulting to 720 and assign `Screen.width` right after `Player.Reset()`. Existing callers keep working, and a test can still pick another width. The `Play` base class passes it through.

`Host.Find` already resolves names like "r2c3" to the resting monster on that cell by building the string inline from `Row` and `Col`. Tests need the reverse: given a monster, what cell name do I tap or swipe? So I'll pull that formula into a public `CellName` and call it from `Find`, which keeps both directions in agreement. The swipe helper reads the row and column as single characters at index 1 and 3, which assumes one-digit rows and columns. That probably holds on the 5x5 board. Tests should pin down that tapping or swiping a monster by its `CellName` hits that exact monster.